The Default* factory methods in the DORLADOR.Fi.BmP.Base control class are noisy. Each one declares a local named `c`, assigns a freshly constructed control to it and then returns it, and the declaration line carries trailing whitespace. That covers LCKTIME, the CHK, CHKTITLE, CHKTIME, CHKPATH, CRC, NODESCOUNT and VIE items, labels and boxes. The goal is to make each factory return the new control directly, with the same return type and the same behaviour, and without the stray whitespace. This matches the cleanup going on in the sibling generated-style classes, so the codebase reads consistently and diffs stay quiet.

Every Default* method in this class follows one shape. It is protected virtual and returns a specific control type: DateTimeBox, PanelViewItem, AyLabel, AySelectTextBox or AyMulTextBox. The body creates an instance into a local `c` and then returns `c`. The local does nothing. No property is set on it, no event is wired, and nothing runs between construction and return. The declaration line also ends in a run of whitespace, which shows up as noise whenever anyone touches nearby code. The sibling classes in BmI1.Ac and BmG.Base have the same pattern with different local names (`ctl`, `__result`, `currentO`), and they are being reduced to a direct `return new X();` as well. Doing the same here keeps all of them uniform.

The cause is only stylistic. The temporary was probably meant as a hook for later initialisation, but no method here ever uses it that way. Returning the constructed object directly gives exactly the same result: one new instance per call, of the declared type, handed to the caller. That holds for DefaultLCKTIME, DefaultCHK_item, DefaultCHK_label, DefaultCHK, DefaultCHKTITLE*, DefaultCHKTIME*, DefaultCHKPATH*, DefaultCRC*, DefaultNODESCOUNT* and DefaultVIE*.

I considered a shared generic helper, or expression-bodied members. A generic factory would collapse the methods, but it would change the overridable surface. Subclasses override these by name and type, so each method has to stay a distinct protected virtual member with its current signature. Expression-bodied syntax would depend on the language version this project targets, and the sibling files use block bodies with a single return. I'm matching them rather than bringing in a new style. I'm also leaving the XML doc comments, the #region markers and the tab indentation alone, so only the method bodies change.

There are edge cases worth checking. Overrides in derived classes are unaffected, because the signatures and the virtual modifier stay the same. Callers, probably the lazy getters behind HasLCKTIME, HasCHK and the rest, keep getting a fresh, uninitialised control from each call. The comment in a sibling file says an already-initialised instance is tolerated because an IsInited check skips a second Init. None of that depends on the local variable, so it is unaffected. I'll make sure no method reads `c` after the return, or in any conditional path, before dropping it. In every method, the local is used only in the return.

I'll also double-check that I catch every Default* method in this file, including DefaultVIE, the last one before the region ends. Partial coverage would leave the file inconsistent. The same edits also have to go into the other control classes in the sibling namespaces; those are handled alongside this one.

Testing a pure refactor mostly means confirming that nothing observable moved. A useful check calls each Default* method through a small derived test class. It should confirm that the method returns a non-null instance of the exact declared type and that two calls return distinct objects. A second check should confirm that an override in a subclass is still invoked in place of the base factory. The project should still build cleanly, and existing form-loading tests should pass unchanged.